Several scripts use local variable and field names that are unclear or that hide inherited members. In the tutorial button-press script, a local called `transform` shadows the component's own `transform` property, so a reader cannot tell which object is meant. We want these renamed to descriptive names across the affected scripts, with no change in behaviour, so the code is easier to read and maintain.

In the tutorial setup, the method declares a local `Transform transform = null`, which hides the MonoBehaviour's inherited `transform` property. It then assigns the jump or duck button's transform depending on `_pressType`, passes it to `SetParentTransform`, and calls `GetComponent` on it to find the `UIButtonColor`. Every use of `transform` in that method means the button, not this component. That is easy to misread, and a later edit could use the wrong object by mistake. Renaming the local to `buttonTransform` makes the intent clear. I am not touching the logic: the existing comment says a press type other than JUMP or DUCK leaves the value null and the `GetComponent` call would throw. That stays as it is because this is a naming-only pass.

The same cleanup applies elsewhere. The environment script's `gameObject` and `gameObject2` locals become `levelConstructorObject` and `gameManagerObject`; the first also shadows the inherited property. The bike player's `TransformPair` fields `m_t1`/`m_t2` become `m_from`/`m_to`, matching how the copy loop uses them. Because these are purely renames, the only check is that every reference is updated and the project compiles, and that tutorial button blinking and the transform copying still work.